The menu description code spells out the same "describe each shown child" logic twice: once for the top-level screens and once for nested children. The two copies can drift apart, so one shared path is wanted, and the description output must not change.

Right now `Screen` walks `root.transform.children` and keeps only those whose `gameObject.activeSelf` is true. It calls `Describe` on each and appends a newline. `Describe` then repeats the same filter-and-map on its own object's children to build the parenthesised list. That is a duplicated query. If someone later changes what counts as "shown", say to skip some objects, they would have to remember both places. I'll pull the query into one helper, `DescribeShownChildren`, that takes a GameObject and returns the descriptions as an array. `Screen` maps a trailing newline onto each entry and concatenates them. `Describe` uses the array for the length check and the join.

An array suits `Describe`, since it needs `Length` and `string.Join`. `Screen` only enumerates, so the array costs little there. The edge cases stay the same. A root with no active children still gives an empty string. A leaf still prints without parentheses. A test should check that `Screen` output is identical for nested active and inactive children, including a disabled button and quoted text.